The Initialize-* model cmdlets, including Initialize-VmHardwareEthernetUpdateSpec, name their verb through a class that has no Initialize verb, so the module does not build. The cmdlets must build again and keep their current names and aliases, so existing scripts keep working.

Each of these cmdlet classes declares its verb as VerbsCommon.Initialize in its Cmdlet attribute. As far as I know, PowerShell defines Initialize under VerbsData, not VerbsCommon, so that reference probably doesn't resolve and the attribute can't compile. InitializeVcenterVmHardwareEthernetUpdateSpec is one of many generated model cmdlets that use the same pattern. The memory, floppy, IDE, NVMe and parallel specs, and the guest filesystem request builders, all need the same fix. I'll search the project for any others that still use it.

I could write the literal string "Initialize". Using VerbsData.Initialize keeps the typed constant that the rest of the attribute style relies on, and it gives the same verb text. The noun, ConfirmImpact, the Alias and the OutputType stay as they are, so the public command name Initialize-VmHardwareEthernetUpdateSpec and its alias Initialize-VcenterVmHardwareEthernetUpdateSpec do not change. A test should build and import the module, then check that Get-Command resolves both the cmdlet name and its alias and reports no unapproved-verb warning.